The scrolling story screens use a flag named `entriesAdded` to make the switch to TransitionOff happen only once, but the name says nothing about that purpose and misleads readers. It should be renamed consistently across these screens so the one-shot exit is obvious when reading the code.

In Update, the text scrolls upward at 20 pixels per second once `centerSet` is true. When `doneScrolling` is set, the code sets `screenState` to TransitionOff and flips `entriesAdded`, so later frames do not restart the exit transition. Initialize resets the flag alongside `centerSet`, `doneScrolling` and `scrollLimit` so the story can replay. Nothing is ever "added", and the comments have to explain what the flag really does. I want the name itself to say "the exit transition has begun", so I'm choosing `transitionOffStarted`.

This is a pure rename, so behaviour must not change. The field declaration, the reset in Initialize, the guard, the assignment and the comments all need updating. The sibling screen has the same field and logic, and it gets the same rename so the two stay consistent. I still need to check the other changed files for further uses of the old name. A test should confirm that TransitionOff is entered exactly once after scrolling ends, and again after Initialize reruns.